The bot and level-processing code in the BlockBlast namespace uses local names that say nothing about what they hold: a loop counter called checkAll, a coin-flip flag called someway, a range check called isTrue, and save-path variables called pathP and path22. Anyone reading the hint selection or the level export and sorting routines has to work out each one from context. I want these locals renamed so their purpose is plain on sight. Behaviour must stay exactly as it is today, including which hint is chosen, which levels pass the filter, and where files are written.

The hint-selection routine walks AllHints with an index named checkAll. In each iteration it collects groups whose first tile's main object is a boost. It then scans every tile in the group and records the first group that serves each objective kind: key, color, jelly, box and ice. The name checkAll reads like a boolean or a command, not a position in a list, and it appears more than a dozen times in that block. Further down, someway holds the result of Random.Range(0, 2) == 0. It decides whether selection is AllHints[0] or a random entry. The comment next to it already says "half the time the largest group is used", so the variable should say the same.

The save and sort helpers have the same issue. One method writes the bot data into "/BlockBlast/Resources/prosseced/" through a local called pathP. The filtering method computes isTrue as minMoves < 45 && minMoves > 12 and then writes to "botcompleted/" via path22. Two more methods use path22 for "botcompleted/sorted/" and "readyforreview/sort/". None of these names say what the value is for.

My plan is a purely local rename: checkAll becomes hintIndex, someway becomes takeLargest, isTrue becomes inRange, and pathP and every path22 become savePath. I could fold the path into the WritingToFile call or pull the directory strings into shared fields. That would change the structure for little benefit and touch more than readability. A single consistent savePath name also makes the four writers read alike. Each use sits inside its own method, so reusing the name cannot collide.

There are edge cases to check. Inside the hint loop, hintIndex must replace every occurrence of checkAll, including the assignments to keyObjectiveList, colorObjectiveList, jellyObjectiveList, boxObjectiveList and iceObjectiveList. A missed one would either fail to compile or, worse, pick up some other in-scope variable. The inner counter i is left alone, since it is conventional and unambiguous. In the filter method I'll confirm that savePath is declared inside the if block and doesn't shadow anything in the enclosing foreach. I'll also check that no field called savePath, hintIndex or takeLargest already exists in the class, where a local could quietly hide it. The misspelled folder name "prosseced" and the identifier currentLevelSate stay exactly as they are. The folder string is a path on disk, and renaming it would change where output lands.

Nothing outside these methods refers to the locals, so no other file should need edits. The string literals, the comparison bounds 45 and 12, and the Random.Range arguments are all kept character for character.

The change is behaviour-neutral, so the test is mainly that the project compiles and the outputs are the same. If there is a way to run the bot on a fixed seed, the chosen hints and objective lists should match before and after. The filter should still copy only levels whose minm value is strictly between 12 and 45. Each writer should still produce files in its existing directory with the same names and contents.